In the GSM 7-bit payload decoding path, the local holding the output of decode7Bit is named hex7. That suggests hex text, but the value is unpacked septets that get handed to the GSM7 charset decoder. The name should say what the value actually is, and behaviour must stay exactly the same.

When the charset is 7-bit, the setter turns the byte array into a string with CyneTraStrings.ByteArrayToString. It then calls OzSMSA_TP_UD.decode7Bit with that string, Udh.BitsNeededToGetToSeptetBoundary and PayLoadLength. The result is stored in a local called hex7 and passed to OzSMSCharset_GSM7bit.Instance.Decode. The comment says the call skips the header padding and reads at most PayLoadLength septets, so the value is septets and not hex. The name hex7 misleads anyone tracing the UDH padding logic. The packing helpers elsewhere use an equally unclear byte variable, asdf, for each masked 7-bit value, and I'm renaming that to septet at the same time so one word is used throughout.

I'll name this local septets. That is a pure rename with no change to types, arguments or control flow. The encoded-text conversion, the debug log when the payload length isn't set, and the UCS2 and ISO-8859-1 branches all stay as they are. No test is needed for a local rename. Existing decode tests with and without a UDH should keep passing unchanged. If there is no such coverage, a round-trip test of a padded 7-bit payload would be worth adding.